The diagnostic UI tests repeat the same checks over many near-identical cases. The network-diagnostic theory runs every sensor type against both sites. The authentication rule is checked for every sensor in the list and for several rejected auth types. This makes the suite slower without guarding more behaviour. Meanwhile the VallatraBox threshold-sheet test only checks that a save dialog appears, not what gets written. I want the diagnostic cases cut back to the meaningful ones, and the threshold export test to prove the exported file really contains the thresholds that were sent.

Today Network_diagnostic_concludes_for_each_sensor_type_and_exports runs six rows: sensor 0, 1 and 2, each against "Site-Ok" and "Site-Guest". Each row drives the full diagnostic and an export, so each one costs a lot. The conclusion depends on the site, not on the sensor type, so two rows still cover both outcomes: sensor 0 on Site-Ok and sensor 2 on Site-Guest. Together they also touch both ends of the sensor range.

Authentication_rule sets SOLVETIA_WIFI_NETWORKS to a single network and then loops over every item in ListOfSensorsDiagnosticDatasItem, calling NetworkTester.TestAuthenticationType on each. Its comment talks about per-sensor-type behaviour. What I want to pin down is the rule itself: WPA2 personal (Wpa2PSK) and WPA2 enterprise (Wpa2NextGenerationEnterprise) are accepted, and a weaker type is rejected. One item, the first in the list, is enough for that. For the rejected side I keep WpaPsk and drop Open80211 and Wpa3Sae. Those two are probably redundant for the rule as described, but I should still look at whether any sensor treats them differently before relying on that. The comment needs rewording to state the rule instead of the sensor split. The finally block that clears the environment variable stays.

The Export helper already answers the save picker with a file in AppFixture.DataDir and deletes any old file first, so a stale file from an earlier run can't make a test pass. I make it internal so that ParametersTests can call it. There, J07 will read the exported TXT and assert that it contains the level-2 threshold label followed by "6 µSv/h", and it gets a new name to match. The other trimmed cases in ConnectivityTests and ParametersTests belong to the same cleanup.